Switching the local profile by name breaks in two ways. When there is no profile file, an empty one, or one without profiles, the command should print "There is no profile named …" but instead fails. Names also have to match case exactly, so "Desk" doesn't find "desk". Both cases should behave as users expect.

Today `ChangeLocalProfile` calls `Contains` directly on whatever `GetProfiles` returns. `GetProfiles` returns null when the profile file is missing or empty, so the call throws instead of logging the "no profile named" message. The old comment assumed `Contains` would accept that null, which it does not. A second path fails too: the fallback in `GetProfiles`'s catch deserializes a `GlobalConfig` and calls `Select` on `Profiles`. If that list is absent, it throws before anything reaches the caller. I'll make that a null-conditional `Select` so "no profiles" also comes back as null. I'll update its comment to match. I prefer this to returning an empty list, because callers may already treat null as "no profile configuration".

In `ChangeLocalProfile` I'll guard with `?.Contains(..., StringComparer.OrdinalIgnoreCase) != true`. That treats both null and a miss as a missing profile. The ordinal case-insensitive comparer probably matches how profiles are looked up when read. That still needs a check, so switching and reading agree.

A test should do three things. First, set a profile with nothing configured and expect the message, with no profile created. Second, after creating "desk" and "main", ask for a missing name and confirm the message appears and the local profile stays "main". Third, switch using "Desk" and confirm the desk settings apply.